The MainWindow code-behind is hard to read. Some declarations are oddly split across several lines. Local names like `pId`, `d` and `butt` hide what they actually hold; `pId`, for example, is really a window handle and not a process id. The event handlers also reach the view model by casting `DataContext` each time, even though the window already keeps a reference to it. I want this file tidied so it reads clearly, with behaviour left exactly as it is. That includes what gets written to files/pid and how the ListBox rows are numbered. This makes future fixes in the file less error-prone.

The constructor resolves `ViewModel.MainWindowModel` from `AppStartup.App` and stores it in a local `viewModel`. It then assigns that local to both `DataContext` and the `_viewModel` field. The search handlers ignore the field: SearchDate's selection change, the tab selection change, `Search_OnClick` and `SearchKeyDown` each write `(DataContext as ViewModel.MainWindowModel)!` and then call `Search`. Nothing in the file that I'm editing assigns `DataContext` again after construction, so the field and the cast point at the same object, and the null-forgiving cast adds noise and nothing else. I'll assign the resolved service straight into `_viewModel`, set `DataContext` from it, and call `_viewModel.Search` in those four handlers. The arguments stay the same: the selected date string or an empty string, plus `SearchTextBox.Text` in the key handler. It's probably worth a quick check whether any XAML or other partial file replaces `DataContext` at runtime. If one does, the handlers would now talk to a different object than before.

The loaded handler names `Process.GetCurrentProcess().MainWindowHandle` as `pId`. The comment above it already says the main window handle, not the process id, is written to files/pid. I'll rename the variable to `windowHandle` so the name agrees with the comment. I'm deliberately not "fixing" the content to a real process id. Whatever reads that file presumably expects a handle as a decimal number, and this task is a readability pass. The `IntPtr.Zero` guard, the directory creation and the `ToInt64().ToString()` formatting all stay as they are.

`TextBlock_Loaded` pattern-matches the sender into `d`. It then calls `GetAncestor<ListBox>` into `butt`, and at the end casts `sender as TextBlock` a second time to set `Text`. I'll rename these to `textBlock` and `listBox` and use the matched variable for the assignment. The old second cast could not produce null inside that branch, so this is purely cosmetic. The numbering rule stays the same: the 1-based index from `Items.IndexOf(DataContext)`, set once on load. The early return when no ListBox ancestor exists also stays. So does the edge case where `IndexOf` returns -1 and the text becomes "0"; I'm not touching that here.

The remaining edits are formatting only. The `WM_DEVICECHANGE` constant currently spans four lines and will be joined onto one, keeping the value 537 and its comment. The `case WM_DEVICECHANGE` label with its colon on the next line will also be joined. Neither changes what the compiler sees.

I considered going further. Options included a typed `ViewModel` property, merging the four near-identical search calls into one helper, and reworking the device message switch. I'm holding off: a helper would change the shape of the handlers for little gain, and keeping this pass mechanical makes it easy to review as behaviour-neutral.

For verification, there's likely no automated UI test around this window, so a manual check is the realistic option. After startup, files/pid should still contain the same decimal handle value as before. Row numbers in the history list should still start at 1. Searching by button, by date change, by switching to the second tab and by the Enter key in the search box should all produce the same results as before. Device arrival handling should still fire, and the project should still build cleanly.